In the three spreadsheet calculation blocks that fill cells with a computed percentage or weighted value, the intermediate variables are named `ddd` and `eee`. These names say nothing, so anyone reading or changing the rounding logic has to work out what each one holds. Give them names that describe their contents. One holds the computed rate, which is rounded on the last row. The other holds that rate as a whole number. Behaviour must stay exactly the same. Only readability should improve.

Three try blocks follow the same pattern. Each computes a float `a`, copies it into a double `ddd`, and rounds `ddd` with Math.Round when `i == rowCount - 1`, the last row. It then casts `ddd` to an int `eee` and writes that to `sv.Cells[j, k].Text`. In the first block the cell gets `eee` on the last row and `ddd.ToString()` otherwise. The other two blocks always write `eee`, so on other rows the int cast truncates instead of rounding. The logic is sound, but `ddd` and `eee` hide what the values mean. Nearby files are getting the same treatment, where placeholder names like `obj1` and `s1` are becoming descriptive ones.

I'll rename `ddd` to `rate` and `eee` to `wholeRate`. `rate` fits because the value is a computed ratio, and in two blocks it is scaled by 100. `wholeRate` makes it clear the value is the integer form of that rate. I could fold the cast into one expression or remove the duplication across the three blocks. I'm choosing not to, because either would change the shape of code I only want to clarify. Each variable's scope is local to its try block, so reusing the same names in all three blocks causes no clash. I'll keep `a` and the `ss*` parse inputs as they are, so this pass stays narrow.

Nothing else needs to change, since these are locals. A test should confirm that the cell text is unchanged in several cases: on the last row versus other rows, in the first block's mixed output, and when a parse failure sends control into the catch.